The stage controller and several enemy and bullet scripts identify the playable characters by bare numbers 0 to 3. A reader has to remember that 3 means Sakuya, whose super stops time. Comments even say "the character with index 3" instead of her name. This makes the time-stop handling, the per-character save branches and the shot sound hard to follow, and easy to break. I want every character check to name Reimu, Marisa, Youmu or Sakuya directly, with the comments updated to match. Gameplay must not change at all.

Right now the controller branches on raw integers everywhere it cares about who is playing. The start-up switch picks the player object by cases 0 through 3. The save code at the end of a stage chooses between ReimuSaveData, MarisaSaveData, YoumuSaveData and SakuyaSaveData by comparing nowCharacter with 0 to 3, and the EX save path does the same. playShotSe checks for 2 to play youmuBombSe. The largest group is the checks of the form Common.getCurrentCharacter() == 3 && isSuper. They freeze the stage timer, hold back the countdown sound, suppress the Iku cut-in and thunder, hide the pause screen, and register newly spawned objects with Pausable.addSuperPausingRigidbody so Sakuya's time stop also freezes them.

The numbers carry no meaning on their own. The comments show it: "the character with index 3", "that character's super". One mistyped digit would quietly send a save to the wrong character or apply the time stop to the wrong player. The Japanese comment サクヤ sitting next to a bare 3 shows that people already need a reminder.

I'll compare against named constants on Common: REIMU, MARISA, YOUMU and SAKUYA. Common already owns getCurrentCharacter, so it is the natural home. An enum might seem cleaner, but nowCharacter still indexes plain arrays such as MAX_SUPER_TIME and shotSe. getCurrentCharacter probably returns an int too. An enum would mean casts at every one of those spots. The switch in the start-up code also needs compile-time constants as case labels, so these must be const ints, not static readonly fields. Their values must be exactly 0, 1, 2 and 3 in the current order, or the array lookups and saved data would no longer line up. I still need to confirm that order against the character-select code.

Everything else stays as it is. I won't fold the many "Sakuya and super" checks into a helper, even though the repetition invites one. This pass should stay a mechanical rename that is easy to review. Some of those checks are redundant, such as the inner check inside the Iku cut-in branch that can never be true there. I'll leave them alone so behaviour is exactly preserved. I'll rewrite the comments to name Sakuya, so the time-stop intent reads directly. I won't touch the Japanese comments beyond that.

The same pattern appears in other scripts, so those need the same treatment in one go. Bullet uses 3 to disable the knife colliders during super and 0 for Reimu's homing. karasu and kedamap register their split pieces with Pausable under the same Sakuya check. The comment in karasu currently claims the pieces keep moving during super, which contradicts what registering with Pausable does, so that one needs correcting. Any other spawner using getCurrentCharacter() == 3 needs a look too. Otherwise a mix of literals and names would remain.

Behaviour should be identical, so tests should pin down today's outcomes. For each character, the start-up switch should activate the right _Back object, deactivate the others and set superTime from MAX_SUPER_TIME. Finishing a x-5 stage, or an EX stage ending in 2, should write only to that character's save data. During Sakuya's super the timer should not decrease, the pause screen should stay hidden, and newly spawned objects should be registered with Pausable. When her super ends, isSakuyaPauser should be cleared and SakuyaPauser.Resume called. During Youmu's super the bomb shot sound should play.